When a glyph is resized from the designer tool, by typing a new width and height or by holding the resize buttons, the glyph's reported Size keeps the old source bitmap's dimensions. The size fields and tests then show stale values. Size should report the dimensions actually drawn on screen, while LastBitmap still keeps the source image.

BlendControl.Size currently returns the size of the bit field, and bit is set only in Paint. SpecialPaint deliberately does not record the glyph, so LastBitmap keeps the source image. Resizes probably go through SpecialPaint, so Size goes stale after them. Storing the resized bitmap in bit would fix Size, but it would break the documented LastBitmap behaviour. I'll keep a separate drawnsize field instead. Both Paint and SpecialPaint set it, only after SetBitmap succeeds, so a failed paint doesn't change the reported size. Size's getter returns it, and the SpecialPaint doc comment notes this. One edge case: drawnsize is empty until the first successful paint.

In the designer tests, I'll set the width and height boxes to 60 and 50 and expect glyph.Size to be 60×50. The locked-glyph field readout then changes from "30,25,10,8" to "30,25,60,50". In the button test, I'll make a fresh glyph, briefly hold Button7 and then Button6, and expect 11×9. That is probably a one-step growth in each dimension from the default glyph.